The metadata writer, the table readers, the IL reader and the module loader each look up coded-index table lists, tag bit counts and opcode operand classes through their own differently named helpers. Nothing guarantees these copies agree, so the writer could encode a coded index or an operand one way while a reader decodes it another. I want every reader and writer to use one shared coded-index lookup and one shared operand-class lookup, so encoding and decoding cannot drift apart. Written output should stay byte-for-byte the same.

In this writer, WriteMethodBody writes the opcode bytes (254 first for two-byte opcodes, then the low byte) and switches on OpCodeTable.GetCharacterClass to choose the operand encoding. The coded-index size routine gets the table list from CodedIndexTable.GetCodedTokenTable, finds the largest row count, shifts it left by GetCodedTokenBits, and uses 2 bytes if the result is at most 65535, otherwise 4. The token encoder uses the same pair to find the tag through Array.IndexOf. Elsewhere the same lookups go through CodedIndex, CodedIndexInfo, an unclearly named struct000580, and OperandTypeTable.

The fix is to point every call site at one coded-index helper and one operand-class helper. I could keep the writer's own tables and only cross-check them against the readers, but that still leaves two sources of truth. Swapping the references keeps the logic untouched, including the 65535 limit, the cached indexSizes, and the special codedIndex == -1 branch. The doc comment on WriteMethodBody names the operand-class source, so it needs the new name as well. The other files use the same entry points, GetCodedTokenTable, GetCodedTokenBits and GetCharacterClass, and they change together with this one.

The shared helpers must return the same table order and tag bit counts the writer assumed. They must also return the same numeric operand classes, because the reader casts them to its OperandType enum and the writer's switch uses raw case values. Tests should round-trip tokens for each coded index through the writer and the table reader. They should check the 2-byte/4-byte size boundary, where rows shifted by the tag bits exceed 65535. They should also confirm that one-byte and 0xFE-prefixed opcodes get matching operand classes on both sides.